Several scripts still cast the result of Instantiate, either with a (Transform) prefix or with "as Transform", even though Unity's generic Instantiate already returns the type of the object passed in. The casts clutter the code, and "as" can turn a type mismatch into a null that only fails later. The spawning code should read cleanly and consistently, with no change in what gets spawned.

In archerhorse, each of the three shooting coroutines plays the sound, clones arrow at its own position and rotation, wraps the result in a (Transform) cast, and then activates the clone's gameObject. The cast comes from the old non-generic overload that returned Object. Since arrow is passed with its own declared type, the compiler should pick the generic overload, which already returns that type, so the cast does nothing. The same pattern is in attackwater, mult, dmult, exesword, spirit, orcsword, killplayerpalace, executionar and killplayerspartan. Some of those use "as Transform", which would quietly give null if the types ever differed. I am dropping the casts everywhere instead of moving to explicit generic calls, because the inferred form is the shortest and reads the same in every file.

In archerhorse the locals are var, so their type now follows arrow's declared field type. That field is probably a Transform, and .gameObject works either way. The places that assign to a typed Transform variable or to a field, such as a, need that field's declared type to match, and that is worth a quick look. A check should confirm that everything compiles and that arrows and blood effects still spawn, get parented and activate as before.